Param structs sometimes pack several boolean flags into the individual bits of a single byte. Right now there is no way to declare such a field, so these flags cannot be read or shown correctly. Param definitions need a way to map a bool field to one bit of a byte at a given offset.

The namespace GaltaVik already uses attributes to describe fields, such as HiddenAttribute, which tells CsvExporter to skip fields. There is nothing for a bool that lives in a single bit, though. Without that, a packed flag byte can only be exposed as a whole byte, or the flags are lost. I'll add a sealed PBitfieldAttribute that carries two read-only values: Bitoffset, the bit within the byte, and Index, the byte offset within the param struct. That follows the existing pattern of attributes with readonly fields and a constructor, so I'm not adding a separate wrapper type.

The attribute only describes the layout. The reader that fills param structs probably needs to look for it, read the byte at Index, and test that bit. I still need to check how fields are deserialized now. Nothing in the attribute validates the values, so a Bitoffset outside 0–7 needs handling in the reader. Tests should check that each bit of a known byte maps to the right bool field, and that the bits of the same byte stay independent of each other.